The padded text field and the selectable text field have members whose names say nothing about what they do. The inset cell is exposed as FocusReceived. The validation-icon flag is called KeyReleased. The left and top paddings are TextTheme and BackgroundTheme. On the selectable field, the selection and text events carry those same names. Code that uses these fields, such as the auto-complete popover's input field and list cells, reads as nonsense and is easy to misuse. The members should be named for what they actually represent. Behaviour must stay the same.

In the padded field class, FocusReceived returns the InsetTextCell that the constructor installs as base.Cell, and Dispose disposes it. KeyReleased stores _hasValidationIcon, which controls whether UpdateIntrinsicContentSize adds the top and bottom paddings to the height. TextTheme and BackgroundTheme read and write the cell's Left and Top. InsetRight and InsetBottom already have honest names, so the misleading pair is easy to spot next to them. SelectableTextField reuses the same four confusing names for its events: selection start, selection length, selected range and text change. The auto-complete code therefore sets "BackgroundTheme = InputFieldTopInset" and "TextTheme = SpacingMetrics.LeadingInset", which hides what is actually being configured.

This is a pure rename. The padded field gets InsetCell, HasValidationIcon, InsetLeft and InsetTop, which line up with the existing InsetRight and InsetBottom. SelectableTextField gets SelectionStartChanged, SelectionLengthChanged, SelectedRangeChanged and TextChanged. I am not changing any logic. The order in the constructor, where the cell is installed before any padding is set, stays as it is. So do the intrinsic-size rule and the event firing conditions.

There is one trap. The input field's TextTheme = ThemeArgs.Pop6, set through the ThemedTextField2 cast, is the real theming property. It must not be touched, even though the padded field's former TextTheme was a padding setter. Each call site has to be moved by hand. These include the popover input field and the list cell initializer in this file, the Observable.FromEvent subscriptions in the formula view, and probably other users. The compiler will catch any that are missed. Tests should confirm three things. First, the height still grows by top plus bottom only while HasValidationIcon is true. Second, InsetLeft and InsetTop still write to the cell. Third, the selection and text events fire under the same conditions as before.